Each unit panel on the main screen cycles through the same four views when its select button is pressed: the main screen, the overview graph, the measured values and the statistics. Yet the panel files refer to these modes by different names (MEASURE/GRAPH_ALL/DATA_ALL/PARAMETER here, and Normal/GraphAll, Mesure/TotalGraph, Mode_Measure/Mode_Condition and others elsewhere). They cannot all match one shared display-mode type, and the mismatch makes the panels hard to read side by side. Every panel should use one common set of mode names, and the cycling behaviour should stay exactly as it is.

This panel, unit 2, reads and writes `PCNW_S3Parameter.MainDisplay[2]`, which is typed as `PCNW_S3Constant.MainDisplay_Type`. The value drives three things. The paint handler redraws the gray overview when the mode is the overview graph. The mouse-move handler suppresses the hover hint in that mode. The click handler maps a click back to a sample index in that mode. The select-button switch then steps through four states: main screen, overview graph, measured values, statistics, and back to the main screen. On the way it sets the button text and colour, fills the rich text box and calls `Calcul_Rect` with 1 or 0.

The trouble is the names. This file spells the members MEASURE, GRAPH_ALL, DATA_ALL and PARAMETER. The sibling panels for units 10, 11 and 12 use three other vocabularies for the same four states. Unit 11's choices are actively misleading: the overview-graph state is called Mode_Condition and the statistics state Mode_Average. One enum cannot carry all of these names, so the type is being settled on a single set: Main, Graph, Data and Param. Every panel has to be brought in line with it.

I am renaming the references in place and leaving the logic alone. An alternative would be aliases on the enum, with several members sharing one value, so that the old spellings keep compiling. That would keep the confusion it is meant to remove, and a switch over aliased members gives duplicate-case errors anyway. The short, neutral names also match what the button labels already say: 主画面, グラフ, 測定値, 統計値.

The mapping has to be exact. MEASURE becomes Main, GRAPH_ALL becomes Graph, DATA_ALL becomes Data and PARAMETER becomes Param. This applies to the three mode checks in the paint, hover and click handlers and to every case label and assignment in the switch. The paint and click checks are equality tests. The hover check is an inequality test, so the hint still shows in every mode except the overview graph. The `Calcul_Rect(2, …, 1)` call made before entering Graph and the `Calcul_Rect(2, …, 0)` call made on leaving Param keep their order and arguments. This matters because the overview drawing reads the coefficients stored in Rect[2]. One comment inside the Param case still talks about returning to MEASURE and entering GRAPH_ALL. It describes the behaviour rather than naming code, but I should keep in mind that its wording no longer matches the member names.

Beyond the panels for units 10, 11 and 12, every other unit panel and anything else that switches on or assigns `MainDisplay_Type` needs the same rename. That probably includes the enum declaration itself and whatever initialises `MainDisplay` at startup. The member order and underlying values still need a look. If the mode is saved to settings or compared as an integer anywhere, reordering the members would silently change meaning. The renamed members should keep the positions of the old ones.

A test should pin down the cycle for a panel. Starting from Main, four presses of the select button should visit Graph, Data, Param and Main in that order, with the labels グラフ, 測定値, 統計値 and 主画面. `Calcul_Rect` should receive 1 on entering Graph and 0 on leaving Param. The test should also confirm that the overview is painted and the click-to-reading mapping works only while the mode is Graph, and that the hover hint appears in every other mode.